The port battle fleet slot stats panel is a partial class split across files. Its public methods call helpers in the other part that are named after their callers with a trailing "2", such as SetDefendingSlotInfo2 and DecrementShieldsImageFillAmount2. Those names say nothing about what the helpers do, which is drive the damage images and damage texts. That makes the panel hard to read and easy to misuse. The helpers should be renamed so each name states its purpose, and behaviour should stay exactly as it is today.

Today each public entry point on PortBattleFleetSlotStatsPanel first calls a same-named helper with a "2" suffix and then does its own work. SetAttackingFleetShieldsDamageText calls SetAttackingFleetShieldsDamageText2, then shows m_shieldsDamageText and sets its text from GetReflectedShieldsDamage. SetDefendingSlotInfoInactive calls SetDefendingSlotInfoInactive2 and then hides the remaining images and damage texts. The two decrement methods call their "2" twins before lowering the remaining-health fill amount. From the helper bodies, the "2" methods handle the damage side. They set damage texts and load sprites onto m_integrityDamageImage. They also decrement damage images, but only when the parsed damage is greater than zero. SetDefendingSlotInfoInactive2 does something narrower: it only sets enabled to false on the two damage text components.

The problem is naming alone, so I am renaming the helpers rather than restructuring them. The attacking-fleet helpers become SetAttackingFleetShieldsDamageImage and SetAttackingFleetIntegrityDamageImage. SetDefendingSlotInfo2 becomes SetDefendingSlotDamageImages. The decrement helpers become DecrementShieldsDamageImageFillAmount and DecrementIntegrityDamageImageFillAmount. SetDefendingSlotInfoInactive2 becomes DisableDamageTexts, because disabling the texts is all it does. I considered folding the helpers into their callers and dropping the extra layer. I decided against it: the partial-class split seems to keep the damage-image logic separate on purpose, and merging would mix visual behaviour into the same change as the rename. One awkward point is that the attacking-fleet "Image" helpers still assign the damage text as well, and their Debug.Log messages still say "text". I'm leaving those bodies alone so behaviour stays identical.

Both halves of the class have to change together: the declarations in the helper file and every call site here. The helpers are public, so other scripts could in principle call them. That probably doesn't happen, but I still need to search the project for the old names, including any UnityEvent wiring in scenes or prefabs that binds methods by string name. A missed reference there would fail silently rather than at compile time.

Nothing in the logic changes. The parse of the damage strings, the greater-than-zero guard, and the fill decrement, computed as damage over max, times Time.deltaTime, divided by healthWaitTime, all stay as they are. Because the behaviour is the same, a test mainly needs to pin down the existing behaviour. After SetDefendingSlotInfoInactive, both damage text components should be disabled and the remaining images inactive. Calling the shields and integrity decrement methods with zero damage should leave the damage image fill amount unchanged.